The importer code has built up dead weight: redundant casts to types that values already have, locals that are computed and never read, and a whole loop in the bounding-box body generation that collects horizontal extrusions into a list nobody uses. This clutters the code, adds compiler warnings and wasted work on every import. Clean it up so imported geometry and results stay exactly the same.

In the bounding-box routine, the incoming representation is cast with `as IfcShapeRepresentation` and null-checked. The method then calls `getRepresentationIdentifier()` on it and passes it to `m_shapeImporter.generateBody`, so the parameter is probably already declared as that type and the cast does nothing. I'll use `representation` directly and keep the null check, so a null input still returns false with `bBox` null. For "Body", the code walks `dic`, picks each `Extrusion` whose sketch plane normal is almost equal to +Z or −Z, and adds it to `extrusionList`. Nothing reads that list; the loop right after builds the bounding box from `dic` only. Removing it drops work from the hot path, and since `SketchPlane.GetPlane()` and `IsAlmostEqualTo` only read values, nothing else changes.

The same cleanup belongs in the field importer, board importer and Revit utilities: unused transforms, debug names and a discarded duct connector direction, plus casts like `port as IfcObject`. One spot needs care: `CreateCubeImpl()` is called twice, and the first result is thrown away. I must keep the call whose result is used. A regression check should confirm that Body and Clearance bounding boxes, and the busbar connectors, come out the same.